The message features in VelriRen have no end-to-end coverage in the Dralavan UI test suite. Two flows need tests that run through the real app. The first is the debug log screen: it should list stored messages newest first, and tapping an entry should open a detail page with the body and code. The second is the dialog handler: a high-priority message that carries response options should pop up as an alert, and the user's choice should reach the owning module as the response id. Both flows matter to users, and a regression in either would go unnoticed today.

The test class already drives whole app flows through Screen. It starts the app, settles the UI and then asserts on Screen.Texts, on visible controls found through Screen.All, and on button texts. Nothing in it touches the message service yet. The message box list view, the detail page and the dialog handler all run only in manual testing. I want two end-to-end facts that other tests can't give me. One is that the list controller orders messages and navigates correctly. The other is that an alert answer travels back to the module.

For setup, Screen.Start accepts a configuration callback, so I can build a MessageService there, add one MessageBox, and attach it with app.SetMessageService. I'll put that in a small helper named Messages that returns the service, so each test can call AddMessage afterwards. Each box gets its own DatabaseTable store, "debugLog" in one test and "dialogs" in the other. That keeps the two tests from sharing persisted rows. I'd rather do this than use some global default service, because the test owns exactly what is wired in.

For the list test, I define the mesbox module through MesboxController.DefineModule("debugLog") and create it. Then I add two messages and pause briefly between them. Ordering probably depends on timestamps, and two messages created in the same instant could tie. That makes "newest first" the main edge case to guard. After sending MES_SHOW_LIST, I read the first Label of each cell and expect newer before older. Then I tap row 0 and assert three things: the page is a MesDetailPage, the body text appears, and the code line appears, formatted with LibStrings.mesbox_details_code. I use the library string, not a literal, so localisation changes don't break the test.

For the dialog test, the box carries a DialogHandler. To get a live page the alert can attach to, I add a Flow module and request view "a". The message's Data holds two response groups, each with a label and an id. I capture alerts through the FormsHost.AlertShown hook and clear it in a finally block so the other tests stay unaffected. The test asserts that exactly one alert appears and that its message is the body. It then answers "Decline" and checks that the Recorder module from AppFrameworkTests received 12. This pins down the mapping from label to id, and shows the choice isn't simply the first option. I still need to confirm that Recorder.Received records ints in this form.

The only import to add is VelriRen.Mes. No production code changes here. If either test fails, that points to a real defect rather than a gap in the tests.